If the registration dialog is closed any way other than its own buttons (Alt+F4, the title-bar close box, or Close() called from code), the program does not stop. It carries on as if the user had not answered: a second registration dialog opens, and then the login form. This happens even right after a refused code. Closing the registration dialog by any route should end the start exactly as its Exit button does, with no second dialog and no login. A test should cover this, including the case where a refused code is entered first.

Right now the test class has one startup test, Start_OnAnEmptyDatabaseFileUpgradesItThenStopsAtTheLicence. It does all its own setup inline. It points FileOper.SysFileName and FileOper.RegKeyName at a throwaway name and empties TMWE_DB.mdb. It then scripts frmRegister to press btnExit, invokes the private static Main through reflection, and asserts on the messages, the MeterKind count and the VerInfo written to the ini. I need a second test with the same unregistered start, so I want to share that setup instead of copying it.

I'll move the setup into a private StartUnregistered helper. It takes a script that drives the Ui and a check that receives the collected messages. The messages get copied out inside the using block, and the check runs once the Ui has been disposed but before the finally block cleans up. The existing test keeps its three assertions unchanged. It just passes them through the helper.

The cause is in frmRegister. It only ends the start through its buttons, and a plain close doesn't go through them. The caller probably treats that close as "try again", which explains the second dialog and the login. I could change how the caller reads the dialog's result, but the cleaner fix is at the form. I'll make any close that is not caused by a button click cancel itself and then run Exit through BeginInvoke, so every route ends up on the same path. To know that a click is in progress, I'll set a flag from click handlers added in the constructor, so they run before the controller's handlers. I'll clear it from handlers added in OnLoad, so they run after.

The edge case that matters is a Register click that is refused and leaves the form open. The flag has to be false again afterwards, or a later Alt+F4 would slip through as a button close. That is why the clearing handlers are added late. Hiding the ControlBox also removes the obvious close box.

The new test pins this down. It enters a code the form refuses, clicks btnOk, then calls Close(). It expects exactly Message5 followed by Message3, and expects that the login never opened. I'll also register handlers for a second frmRegister, which just closes, and for frmLogin, which sets bLogin and then closes. That way, if the bug comes back, the test records the login and fails instead of hanging on an open dialog.